Several mesh operations give wrong results on ordinary input. Selecting 2D elements by plane can miss a neighbour that lies in exactly the same tilted plane, because the cosine between the two normals comes out slightly above one. Solids made by turning quads about an axis, or by extruding a surface into layers, can have the wrong total volume. This happens when a quad corner lies on the axis, or when the hexahedra are split into tetrahedra. Plane selection should be reliable, generated solids should fill exactly the volume they sweep, and tests should lock this in.

The symptoms all come from ordinary models, so I want tests that measure real outcomes rather than counts. For plane selection, the existing test only uses planes aligned with the axes. There the normals are exact, and a dot product never goes beyond one. I need two triangles in a tilted plane whose computed normals are unit vectors with rounding error. The plane x + y + 4z = 4 works. Its intercepts at (4,0,0), (0,4,0) and (0,0,1) give one triangle. A fourth node at (4,4,-1) also lies on the plane and gives a second triangle that shares the edge 40–41. Starting SelectE2DInPlane from the first triangle must return both.

The likely cause is an acos of the normal dot product without a clamp, which returns NaN. A comparison against NaN then rejects the neighbour. The curve extruder already clamps its dot product to [-1, 1] before MathF.Acos. The plane selection path probably needs the same guard, and I still have to check where it computes its angle. In the test I read the element numbers back with GetModelElements, so I don't assume how CreateElement numbers them.

For rotation, Pappus gives a closed form. Each step turns a quad into a hexahedron whose faces follow the chord, not the arc. So a turn of 90° in two steps of 45° fills 2 sin(45°) times the section's first moment about the axis. The first case is a quad with one corner at r = 0. Its first moment is 11/24, which gives about 0.648181. That corner collapses one edge of each hexahedron, which sends the splitting code into its degenerate branches. In those branches, the neighbour map chosen for even start vertices used index 3 where it should be 0. The prism built beside the pyramid also repeated i3 where i2 belongs. Either error leaves tetrahedra overlapping or missing, and only a volume check catches that.

The second rotation case is a warped 3 by 2 grid with one side on the axis. The warp makes the quads irregular and exercises the non-degenerate splits, with 13.515168 as the reference. I keep these tests away from the controller and call RotateExtruder.Extrude directly. That way the number depends only on the geometry and the splitting. I compare to 5 places for the simple quad and to 4 places for the grid, where float sums drift more.

For extrusion, ExtractingExtrudingAndConnecting already extrudes the top quads by two layers over a height of 2. The total Tetra_c volume should equal twice the summed area of those quads. A wrong split overcounts or leaves gaps, and this assertion exposes that. It goes before the existing check that no temporary layer or prism remains on the nodes.

Other fixes are going in alongside these tests. The curve extruder now maps each step onto its curve in chain order. It reuses the layer at a joint instead of making a new one, and it falls back to a fixed axis when the tangents are parallel. The Gmsh surface figures now include boundary nodes, and the MinMax field gets the right list names. Those have their own tests in the Gmsh suite. In this file I cover plane selection, rotation volumes and extrusion volume.